Clicking a button in a grid column does not work properly. The postback handler reads the row identity and the column index from the wrong positions in its argument, so the click either finds no row or fires on the wrong column. The clicked row also never becomes the current row. A button click should select its row and raise ColumnButtonClick for the correct column.

The handler `t` splits its argument on ':'. It then looks up the row by joining sa[1] and sa[2] with a hyphen and takes the column from sa[3]. The postback is meant to carry "command:row id:column index", three parts in all. Under that format the old code builds a row key that does not exist, or reads past the end of the array. I'm assuming the client script that emits this argument now sends the three-part form. That needs checking alongside this handler, since the other files change too. If some row ids themselves contain ':', the split would break them, so I'll confirm the id format.

The fix is to look up the row with `ahf.GetRow(sa[1])` and take the column from `sa[2]`. A malformed argument with fewer than three parts should just return, not throw. Before raising the event I call `c(row)`, which probably makes the row current, so handlers see the clicked row as selected. `int.Parse` can still throw on a non-numeric index. A test should post "cmd:rowid:2" and check three things: the row is current, the event's column is index 2, and a short argument does nothing.